If an install is cancelled during the verify stage, the staging directory it has just created stays on disk under the plugins root. A cancelled install should leave nothing behind, whatever stage it stops in, so users don't end up with stray folders.

Right now the installer creates `stagingPath` and then calls `HoldStage` for the verify stage before it enters the `try` block. `HoldStage` observes the cancellation token. If cancellation arrives there, the `OperationCanceledException` escapes before the `try`, so whatever cleanup that block's handlers do for the staging directory never runs. The fix is to move the `HoldStage` call inside the `try`, ahead of `ExtractBundleToStaging`. A cancel during verify then goes down the same path as a cancel during extraction. I'd rather do that than add a separate catch around `HoldStage` that duplicates the cleanup logic. I should check that the existing handlers really do delete the staging directory, and that nothing else gets created before the `try`.

For the test, the `Recorder` gets an `OnReport` hook. The test cancels the token when a report with `Percent` equal to 25 arrives. I'm assuming that is the verify stage's report, which I still need to confirm. The test then asserts that `InstallAsync` throws `OperationCanceledException` and that `InstallerSettings.PluginsRoot` has no entries at all.